When slow motion is triggered again while it is already running (for example, a new record right after a crash), the game never returns to full speed afterwards. It stays stuck at the slowed rate for the rest of the session. Slow motion should always ease back to normal speed however often it is asked for. Two related behaviours also need to be pinned down. On Android, the road should show a marker for every friend whose leaderboard distance the player passes, not just some of them. And the quest's road object should not appear on every stage.

SlowMotionController.activate() currently saves Time.timeScale and Time.fixedDeltaTime into _timeScale and _fixedTimeScale and then resets _lerp to 0. The saved values are what the curve eases back to. If activate() runs while a slow-motion curve is still in progress, Time.timeScale is already reduced. The controller then takes that reduced value as "normal", and when the second curve ends the game settles at the slow rate and stays there. The crash path in the tests already triggers slow motion, because a first run is a new record. Any second call during that window therefore breaks the restore.

The fix is to capture the restore values only when no curve is active, which _lerp == -1 appears to mark. A re-activation then just restarts the curve from 0 and keeps the original speeds. I considered hard-coding 1 as the target instead. I'd rather not, because the code deliberately remembers whatever scale was in effect, including fixedDeltaTime, and some other system may set a non-default scale. I still need to confirm that every path ending the curve sets _lerp back to -1. Otherwise a later activation would never refresh the saved values.

For the test, I crash once and assert timeScale is below 1. Then I activate again, run 8 seconds, and assert timeScale lands between 1 and 1.02, since the curve ends slightly above 1 at 1.01.

While I'm in these tests, I want to cover the friend road markers properly. I'll use a fake ISocialPlatform that is also the local user and the leaderboard. It authenticates, has three friends (Ann, Bob, Cid) with scores of 60, 100 and 140, and answers every callback with true. After "platform Android" and SocialDecorator.instance.loadFriends(), I run in one-second steps, collect every screen line, and require a "RoadElement_record/Canvas/Text:" entry for each name. Social.Active must be restored in a finally block so other tests aren't affected. The mapping from those scores to road distances probably lives in the decorator and still needs a check. I'll also extend the quest test: twelve draws from getRoadObject(null) must include at least one null, so the object is not placed on every stage.